Sending commands to the player from several tasks at once is not reliable today. When many requests go out concurrently, the connection can break or some replies never come back, so callers cannot safely issue commands in parallel. Concurrent commands should each get their reply, and the link should stay up afterwards. Separately, the network-scan test fails now and then on a busy machine even though the player is reachable. It should pass reliably without the scan itself becoming slower or less strict.

The scan test reaches `ScanNetworkAsync` on `FavoritesDialog` through reflection, runs it once, and then reads the entries of the private `lstDiscovered` list box, expecting the player's host and port to be among them. A probe only counts if it connects within 100 ms, and a loaded test machine can miss that window, so a single scan sometimes comes back without the player. I would rather not widen the 100 ms limit, since that is scan behaviour users see and a slower scan is not what the test is about. Instead the test runs the scan up to three times and stops as soon as `{player.Host}:{player.Port}` appears. It then hands back whatever the last attempt found, so the existing `Assert.Contains` still reports a real failure.

The concurrency problem probably sits in the controller's send path. If several callers write to the client connection at the same time, their frames can interleave, the player drops the link, and replies go missing. The fix probably belongs in the controller or client code, most likely by making sure only one write happens at a time. Exactly where the write path lives, and whether reads are affected too, still needs a look.

The new test has to pin down both failures. It connects a `PlayerRig`, fires 40 `RequestPluginVersionAsync` calls from separate `Task.Run` tasks, and waits for all of them. Then it uses `PlayerRig.Eventually` to check that exactly 40 received lines contain the `"context":"pluginversion"` marker, and that `rig.Client.IsConnected` is still true.